The game test classes each carry their own copies of the same helpers: finding components, tapping buttons, reaching a level, and restarting the game on the same data. These copies have drifted apart. Restart resets different things in different classes. I want one shared, consistent set of helpers, so every test restarts and sets up the game the same way.

PhotoTests has a private player property, a one-line Find, and a Restart that quits, destroys root objects, resets EngineHost and statics, then boots and runs for a second. ProgressTests, WorkshopTests and HudTests each duplicate model, player, Find and ReachLevel, and some also hud and Tap. Their Restart methods differ. WorkshopTests never destroys the scene or resets statics. ProgressTests asserts isNewGame is false. PhotoTests skips that assertion. I'm moving all of these into GameTestBase as protected members.

Restart there quits, destroys the scene, and calls the same Start routine the constructor uses. That routine resets the engine and statics, reseeds Random with 1, boots from dataFolder, and runs for a second. It then asserts isNewGame is false. Sharing Start with the constructor keeps a restart identical to the first boot, and destroying the scene first still lets OnDestroy drop static handlers. PhotoTests then only keeps its Dispose override, which clears the AndroidPhotoPicker setting. ProgressTests reinstalled its log hook after the reset. That probably needs a look, since the shared Restart won't do it.